When a file is uploaded into a folder that already holds a file of the same name, the "items already there" window lists the clashing rows, and each row has a box for a version note. Clicking into that note box currently makes the row post its selection, so the user cannot type a note and the note does not reach the new version. The row should select only when the click lands outside its controls. A typed note should then be stored with the new version.

Today each row in the unprocessed list carries an onclick that calls __doPostBack for the row's selection. That handler probably fires for every click inside the row, including a click into txtVerNotes, the version-tick radio or the tick checkbox. The postback rebuilds the page and takes away the focus and whatever the user typed, so the note never gets to Performoverwrite. I prefer guarding the row's onclick over stopping propagation on each control. A single check, !event.target.closest('input,select,textarea,a,label,button'), covers every control the row has now or gains later, and a plain row click still posts the row's selection as before. The same selector list also has to cover label and a, since a click on a label for the radio would otherwise still select the row. I also need to confirm that the overwrite path reads txtVerNotes for the ticked row and writes it to VERSIONNOTE on CONTAINER along with the new version.

The test imports minutes61.txt twice into FD00000001 so the second import lands in the clash window. It asserts that the row markup carries the guarded onclick, with the quotes HTML-encoded as &#39;. Then it posts Performoverwrite with the row ticked, rdVersionTick set to "0" and the note "Typed note". It checks that VERSIONNOTE holds that note and that VERSIONS is 2, which shows the overwrite made a new version and did not replace the file.